The torrent-switch tab has a toggle that, when on, writes converted torrents next to their source files instead of into the chosen output folder. In the code, that toggle and its label are still called "overwrite". Someone reading the code could think it replaces the source .torrent files. The option it feeds is already called OutputToSourceDirectory. The names should match that meaning everywhere the toggle appears, so nobody mistakes it for a destructive overwrite. The user-visible behaviour must not change.

The switch module keeps a ToggleSwitch in a field named switchOverwriteSource, which it takes through its constructor. When the toggle is checked, UpdateOutputUi disables btnBrowseOutput and makes txtOutputPath read-only, and the comment there calls this "source-directory mode". When options are built for a run, the checked state goes into TorrentSwitchOptions.OutputToSourceDirectory, next to OutputDirectory taken from the trimmed text box. So the feature means "put the output in the source directory", but the identifier says "overwrite source". The local variable `overwrite` in UpdateOutputUi repeats the misleading word.

The problem is only in the names, so I want a pure rename and no change in behaviour. Another option is to leave the identifiers alone and add comments saying "overwrite" really means "output beside source". That keeps the mismatch in every place the field is used, including the enable/disable logic where a reader is most likely to reason about it. Renaming to switchOutputToSourceDirectory lines the UI field up with the options property it sets, so the mapping in the options initializer reads as the identity it is. In UpdateOutputUi the local becomes outputToSourceDirectory for the same reason.

The rename reaches past this file. The constructor parameter changes name, and the nameof in the null-check has to follow, or the ArgumentNullException would report a stale parameter name. In Form1, the designer-created fields lblSwitchOverwrite and switchSwitchOverwrite become lblSwitchOutputToSourceDirectory and switchSwitchOutputToSourceDirectory. That covers their declarations, their construction in the designer code, the argument passed into the module, and the line that applies the theme style to the label. Any other designer statements that set properties on those two controls (location, size, text, Name) also have to be renamed, or the project will not compile. While I am in Form1 I will also fix two other unclear names. The align-availability lambda tests SelectedIndex == 0 into a variable called isMax, which should be isV1 given what that index selects. The FormClosing handler names its event args `__`, which I will call `e`.

One edge case needs checking. If the settings module persists control state by control Name, a rename of the Name property could orphan a saved value, and users would lose their saved toggle position. I need to check how appSettingsModule binds this toggle before I touch the designer's Name assignment. The same goes for the label's visible Text: if it says "overwrite", users see the same misleading wording. Whether to reword it is a separate, user-facing decision.

The enable logic must come out the same after the rename. During a run, btnBrowseOutput is enabled only when controls are enabled and the toggle is off. txtOutputPath follows the enabled flag, and it is read-only when disabled or when the toggle is on. The toggle itself is enabled and disabled with the rest. The CheckedChanged handler still calls UpdateOutputUi, and the initial call after wiring stays.

A test should confirm the behaviour is unchanged. With the toggle checked, browse is disabled, the path box is read-only, and the built options have OutputToSourceDirectory true. With it unchecked, browse is enabled and the box is editable, with OutputDirectory taken from the trimmed text. Toggling the controls' enabled state off and back on with the toggle checked must leave browse disabled and the box read-only. A null switch passed to the constructor should throw with the new parameter name.